FormatSize builds its formatting culture from a localized string resource. If a translation supplies a name that is not a valid culture, the constructor throws and size display fails. A bad culture name should instead fall back to invariant formatting so sizes still show.

FormatSize currently creates a CultureInfo straight from LocalizationInvariant.csi(55020) and then passes it to String.Format with the format strings for each size range. The culture name comes from a string resource, so a localizer can put anything there. A value that is not a recognized culture name makes the CultureInfo constructor throw CultureNotFoundException. Nothing catches it, so formatting a size fails outright instead of showing a value that is only slightly wrong.

I want to catch just CultureNotFoundException around the constructor and use CultureInfo.InvariantCulture when it is thrown. I don't want a broad catch, because that would hide unrelated faults. Checking the name in advance against a list of cultures is more work and not needed. The invariant culture is a reasonable default for number formatting. Nothing later in the method changes: each size branch still formats with whatever culture was chosen. A test should pin down that an invalid culture name still yields a formatted size using invariant separators, and that a valid name keeps its own formatting.